When several GUI elements sit at the same depth, the screen description lists them oldest first, while a touch hits the one placed last. Tests and tools that pick targets from the description can therefore aim at a covered element, such as clothing worn from a save. The description's order should match what a touch would hit.

Right now `GUI.Describe` takes the shown, non-null entries of `GUI.elements` and sorts them only by `transform.position.z`. `OrderBy` is stable, so elements at equal depth stay in list order, with the earliest registered listed first. A touch settles such ties the other way and finds the element placed last. A test that taps the first line matching a name can then hit a button that sits behind another. I'd fix this by reversing the filtered sequence before the stable sort, so ties come out newest first and everything else keeps its depth order. A `ThenBy` on list index would do the same, but it needs indices carried through the filter.

"Placed last" also has to include reparenting, since worn clothing gets moved under an equip parent. So the parent setter in `GUIElement` should remove the element from `GUI.elements` and add it again at the end. I should check that the touch lookup really uses this same rule. Tests should pin down the two cases. First, clothing worn from a saved profile must come off with a single tap. Second, the locked chest's unlock prompt should be tapped by its label, not by a shared button image.